The HTML style builder in the print-document exporter no longer builds against the current document model and style API. It still refers to the old text-drawel base type, to an unclearly named route to the exporter's style collection, and to the old length-in-units type. It also expects the source tree's length units to be a wrapper that carries a unit value. The code should build against the current names with output unchanged: the same alignment attributes for text drawels, the same lookups of "body" style attributes, and the same padding and border sizes.

Right now the style loader tests whether a drawel is a `DRS.DrawelTextBase`. If it is, it casts the drawel to read `HAlign` into `textAlign` and switches on `VAlign` to set `vertAlign`. The helper that reads a "body" style attribute gets that style through `exporter.dzy.dyy("body")` and returns "" when the value is null or empty. `ToPaddingSize` and `ToBorderWidth` take a `DRS.LengthInUnits`. When the length's units are `LengthUnit.Units.Unit`, they first resolve it through `exporter.eaz.SourceTree.LengthUnits.Unit`, then convert to points and scale by `exporter.ebi`.

These references go stale together. The text drawel base class is now `DrawelBaseText`. The style collection is reached through `exporter.Styles`, with `FindStyle` as the lookup. The source tree's `LengthUnits` probably now holds the unit directly, so the `.Unit` hop has to go. The length values that reach these two helpers are of the exporter's `ExportLength` type, so I change the parameter types to match. `ExportLength` still has to expose `Length` and `Units` in the same shape, and I need to check that it does.

I could keep thin aliases or adapter overloads for the old names. I'd rather not. They would keep two spellings of the same thing alive in this file, and the rich-text paragraph and span writer is already moving from `FromRichParagraph`/`FromRichFont` and `WriteHtmlAttrs` to `GetParaStyle`/`GetTextStyle` and `GetClassAttribute`. A plain rename in place fits that work and leaves the logic alone.

The edge cases are the ones the helpers already handle, and they must keep working. A zero length gives "" in both helpers, and for a border that means no border. Unit-typed lengths take the extra step through the tree's units, while other units convert directly. Padding rounds to a whole number after scaling. Border width rounds to one decimal in points and then scales, and a result at zero or below counts as no border. The "body" lookup still assumes a "body" style exists. If `FindStyle` can return null where the old lookup could not, that would now throw, so I want to check how `FindStyle` behaves for a missing key. The `eay` trace string in the alignment branch stays as it is.

Tests should pin down that a text-based drawel still gets `textAlign` from `HAlign` and the expected `vertAlign` mapping, such as "bottom". They should check that an unset or empty "body" attribute yields "". They should also check that a padding or border given in `Unit` resolves through the source tree's units to the same point values as before, and that zero-width borders and paddings produce "".